The level select manager refers to a level item type and a level-select status by member names that don't match how those enums are declared, so the game code fails to build and the tests can't run. It should compile and keep its existing behaviour.

On touch release, the manager opens a level only when the released item is the pressed one, is not locked, and has the ordinary level type. It calls OnTouchUp, then OnSelectLevel, then clears selectedItem. In the other branch, when GameManager's level_select_status says the screen was entered directly, it sets status to level_select, calls LoadLevelPacks(GameSetting.maxLevel) and scrolls to GameSetting.curLevel. Both checks name enum members, LevelType.normal and LevelSelectStatus.levelselect, that probably no longer match their declarations. Still, I'll confirm that against LevelSelectItem and GameManager.

The fix is to point each comparison at the declared member: general for the item type and enter_status for the entry status. Renaming the enums back would ripple into every other user. Nothing else in the logic moves: the locked check, the same-item check and the coroutine branch stay as they are. A test should pin down that entering with the direct status loads packs up to maxLevel and lands on curLevel.